When the editors' values are converted to their destination types, only a format failure is handled. A value that cannot be cast, or that overflows (for example 300 into Byte), throws out of the method and leaves the remaining editors unconverted. Such a value should become null, and conversion should continue for the other editors.

For each non-null value, the current code calls Convert.ChangeType(val, destType) inside a try that catches only FormatException and sets convertedValue to null. Convert.ChangeType can also throw InvalidCastException, when the value doesn't implement IConvertible or no conversion exists, and OverflowException, when the number is outside the target range. Both escape the loop, so every editor after the bad one keeps its unconverted value. The existing comment already admits this. The fix is to treat these two the same as FormatException: set the value to null and move on.

I'll add separate catch clauses for InvalidCastException and OverflowException rather than a bare catch of Exception. A bare catch would also hide unrelated failures, such as an ArgumentNullException on a null destType. Null inputs still skip conversion entirely. The comment above the try needs updating to describe the new behaviour. A test should run a set of editors where an early one holds 300 bound to Byte and another holds a non-convertible object. It should assert that those two become null and that the later editors are still converted correctly.